When a chapter's download list file is missing, or a popup branch ends the list load early, the chapter's downloader never counts as finished. The queue stalls, so the chapter after it never downloads, and the same chapter cannot be retried once its list appears. A failed chapter should end unmarked so the queue keeps going and a later request can download it again.

Today InitDownloadList logs "下载列表不存在" when the list file is absent and just returns. The branch that shows a simple popup through HudManager also returns without updating state. In both cases isAllDownloadComplete stays false, and isDownloading stays whatever it was. The download manager probably waits on isAllDownloadComplete before taking the next queued item, so the queue stalls. StartDownLoadFile also calls InitDownloadList first and only then sets isDownloading = true. Any reset made inside InitDownloadList would be overwritten right away, and the downloader could never be started again.

I'll set isAllDownloadComplete = true and isDownloading = false on both early-exit paths. I'll also make StartDownLoadFile set the flag before calling InitDownloadList, so those resets survive. I won't mark the chapter as downloaded in either path. A test should queue a chapter with no list between a failing chapter and a good one, and check three things: the good chapter completes, the no-list chapter stays unmarked, and after its list is written, queuing the same downloader again downloads it.